The property card view sometimes fails to find its Button or its BaseElementInteractable when that component lives on a child object rather than on the card itself. The card then stays unwired and clicks do nothing. The lookup should fall back to children whenever the component is missing from the card.

When the serialized fields are null, the card fills `button` and `interactableButton` by calling `GetComponent` and falling back to `GetComponentInChildren(true)` through `??`. The existing comment says `??` skips Unity's overloaded null check and claims this only matters for destroyed components. That claim is probably too narrow. In the editor, `GetComponent` can hand back a placeholder "fake null" object when the component is missing. Unity's `==` treats that object as null, but C# `??` does not, so the child lookup never runs. The field is left holding a dead reference, and the card's own later null check still sees it as null.

The fix is to take the result of `GetComponent` and test it with Unity's `==` before searching children. The same pattern applies to both fields. I am also rewriting the comment so it says the Unity null check is intentional. A test should cover a card whose Button and BaseElementInteractable exist only on an inactive child and check that both fields are found. It should also cover a card that has both components on itself and check that the card's own components are chosen over any on children.